The card agents compare AT command results against `ATCmdResult.Ok` under several different aliases that all mean the same thing. Readers have to check each alias to be sure it is just Ok. Every agent should test the result against the enum value itself, so the check reads the same everywhere.

In this file, `OkParser` and `rangeParser` both check `cmd.Result == CmdAt.Level0100.Ok`. `Level0100` is a nested static class whose only member is a constant equal to `ATCmdResult.Ok`. The name is unclear and hides that it is simply the enum value. Other agents use `CmdResult.Ok`, `AtResult.Ok` or `CmdAtResult.Ok`, and each of those is a one-constant class wrapping the same value. The enum also has a `Success = Ok` member.

Behaviour stays the same because every alias resolves to `ATCmdResult.Ok`. I am replacing the aliases at the call sites rather than keeping one of them, because any single alias would still be an extra name for readers to look up. Once no call site uses them, I am deleting `Level0100`, the three wrapper classes and `Success`, so they cannot come back. Deleting them means the build catches any use I miss, in files I am not editing here as well. The existing tests for the parsers should still pass without changes. It is probably worth also checking that an OK result still advances and a non-OK result still goes to retry.